The accuracy test for shooting targets only checks that an off-centre hit lands somewhere between 0.3 and 0.7. That is loose enough to hide a wrong falloff or a mis-sized target. A target's hit area should follow the width and height of its own sprite at the size it is drawn, with a small margin around it, so non-square targets can be hit where they appear. Accuracy should fall off from centre to edge in a way a test can state exactly.

In AccuracyMultiplierAndBlast, a shot 0.2 m above the centre of a target is only asserted to fall within 0.3 to 0.7. The multiplier and blast checks rest on the 0.895 and 0.995 thresholds, so a vague edge value tells me little. The other test files are moving from derived or ranged expectations to literal numbers worked out by hand, and this test should do the same. A 0.6 m target drawn at 0.7 of its size gives 0.42, and 1 - 0.2 / 0.42 gives 0.524 to three places. I state that figure in a comment so the arithmetic can be checked. I also widen the comment on the test to say that accuracy falls off from centre to edge and that the collider comes from the sprite.

The collider rule needs its own check. A uniform or square sprite would not show whether width and height are used separately. So I instantiate an ARCHERY target through ShootingData and stretch its PackedSprite width to 2 before calling Setup, since Setup is probably where the BoxCollider gets sized. I then expect 1.5 by 0.8: 2 by 1 scaled by 0.7, plus 0.1. That pins both the scale and the margin on each axis. The code that sizes the collider in ShootingTarget still needs a look, to make sure it reads the sprite's current dimensions at Setup rather than a cached or fixed size.